The hoop calculation for the hoop skirt is hard to follow. In two of its branches the running distance from the waistband to each hoop is held in a variable called `length1`, which looks like a typo of the skirt `length` used right beside it. In another branch an integer length is cast to `int` for no reason. I want the names and the division to say what they mean. The computed hoops must not change at all, because patterns people have already cut depend on those numbers.

In the two branches that space hoops evenly along the skirt, the code starts a counter at `span` and adds `span` for each middle hoop. It passes that value as the second argument of `CircleDetail`, so it is the top position of the hoop. The name `length1` hides this. It is also easy to confuse with `length`, which is passed for the last hoop, and a reader could think the wrong variable went into a call. I will rename it `top` in both branches. That matches the word the comments already use ("the tops are 16, 32 and 48"). The third branch already calls its own running value `topDistance`, and I could reuse that name. But `top` is short, and it stays separate from the third branch's variable, which is reset and handled differently.

In the third branch, `circleSpan` is computed as `(int)length / circleCount`. The result is assigned to an `int` and the code compiles without the cast, so `length` is already an integer type. That makes the cast noise. Integer division truncates the same way with or without it, so the spacing stays identical.

This is only a rename and a cleanup. Scope steps, the `endScope - 10` special case and the loop bounds stay untouched. Tests should pin down the current outputs: the default scope steps of 140, 160 and 180, and tops of 16, 32 and 48 for length 50 with three hoops in the third branch, with the last hoop moved to 50.